GetElementSetFromCategory builds its own category-and-not-type filter inline. The same job, collecting the element instances of a category, is probably done elsewhere in GeneralTools too. It should share one collection path so the selection rules cannot drift apart between callers.

Right now GetElementSetFromCategory builds its own LogicalAndFilter. That filter combines an ElementCategoryFilter for the requested BuiltInCategory with an inverted ElementClassFilter on ElementType, so only instances pass and types are left out. It runs a FilteredElementCollector on MyDoc and copies each result into an ElementSet. ReturnElementCollectionFromCategory already exists and takes the category and the document, so I'll iterate over its result and drop the local filter. I'd rather reuse that helper than keep a near-duplicate filter here, so any later change to how "elements of a category" is defined lands in one place.

The one thing I need to check is that ReturnElementCollectionFromCategory applies the same exclusion of ElementType. If it returns types as well, this function's output quietly widens. I also need to confirm it collects from the document passed in. A test should pin that a category containing both types and instances yields only instances in the ElementSet.